The MyJob summary report still refers to task-asset statuses by their old names (Passed, Existed, PendingReorder, PendingReverification). The status vocabulary is being brought in line across the domain, with forms and cert-check results getting the same treatment. This report needs to read the current names: the detail sheet's Reordered column and the summary counts in rows 14 to 19 should reflect Inspected, Failed, Created, None, Reordered and UTI. Otherwise the report stops building, or it counts the wrong flags, and customers see misleading totals for inspected, reordered and reverification assets.

Today the report builds one detail row per task asset. Reordered is "Yes" when the asset's Status collection contains PendingReorder. RegistryStatus is "Created" when it contains Created and "Existed" otherwise. In the summary sheet, rows 14 to 19 of column 1 each sum across all tasks the number of assets carrying one flag: Passed, Failed, Created, Existed, PendingReorder and PendingReverification. A null Assets array is treated as empty. The comment above those lines says an asset with several flags counts in several rows, and an asset that appears in two tasks counts twice. I am not changing that behaviour, only which flag each row looks at.

The status names are being aligned across the domain. The same work moves FormStatus from Passed/Failed/Assigned to Pass/Fail/InProgress, and ResultType from Error/Uncertified to Unknown/NotCertified. For MyJobTaskAssetStatus the mapping I am applying is Passed to Inspected, Existed to None, PendingReorder to Reordered, and PendingReverification to UTI. Failed and Created keep their names, so rows 15 and 16 and the RegistryStatus check stay as they are. I am doing a straight substitution at each use rather than adding a translation layer or string comparison. The enum is what the tasks carry, and a second mapping here would drift from the rest of the codebase.

Two of these are not pure renames, and I need to be careful with them. Row 17 now counts assets flagged None. Before, it counted an explicit Existed flag. That only matches the old meaning if None is what an existing, untouched asset carries. I probably need to confirm against whoever sets the flags. Row 19 moves to UTI, and it is unclear to me whether UTI covers exactly what PendingReverification did. The template's labels in column 0 for those rows still need a look, so the numbers sit next to the right captions. RegistryStatus keeps writing the literal "Existed" for non-created assets. That is a display string, so I leave it.

The other parts of this work are FormStatus in the dashboard widget, the billing report and the failed-iron custom report, plus ResultType in the cert-check service. There may also be enum uses elsewhere that still reference the retired names. A project-wide search for the old member names should come back empty before this is done. Any persisted values or API clients that serialize these enums by name probably need checking too.

A test should build a summary from tasks whose assets carry each status, including one asset with several flags, a task with null Assets, and the same asset in two tasks. It should then assert the exact values in rows 14 to 19 of column 1, so the double counting stays as documented. It should also check that an asset flagged Reordered gets "Yes" in the detail sheet and that one without it gets "No".